The non-events monitor agent host cannot be constructed properly: it never gives its base host a service name, the API type it serves, or its settings, and never initializes its components. It should start up as "CYNOVIK Monitor Agent - Non Events", serving the non-events API with the extended settings.

`NonEventHosts` derives from `MonitorAgentHostServiceBase`. It holds a `components` field and overrides `Init`, but it declares no constructor. As a result, nothing passes the host's display name, the `ServiceApi` type or a settings object to the base. `InitializeComponent` is never run either, so `components` is probably left unset. I plan to add a parameterless constructor that chains to the base with "CYNOVIK Monitor Agent - Non Events", `typeof(ServiceApi)` and a new `ExtendedServiceSettings`, and then calls `InitializeComponent`. The service should keep being created without arguments.

The file imports several namespaces, and `ServiceApiBase` probably resolves to more than one type among them. I'll add a using alias that pins it to `CYNOVIK.Libraries.ServiceApi.ServiceApiBase`. That is less noisy than fully qualifying every use. I still need to check that `ServiceApi` resolves to the non-events API. A test should build `NonEventHosts` and check the service name, that the API type is the non-events `ServiceApi`, and that the settings are an `ExtendedServiceSettings`.